Order-entry and scalper classes carry duplicate alias properties that forward to the same backing field, such as Side next to Operation and Items or Properties next to AdvancedParams. Callers use them interchangeably, which is confusing. Drop the redundant aliases so each concept has one name, and keep everything building and behaving as before.

OrderValidationContext has both Side and Operation, and both get and set base.Quantity. It also has AdvancedParams, Items and Properties, all wrapping Legs. The modify-order getter here fills the context through Side with orderPosition.GetSide(). Once the duplicate Side accessor goes away, that initializer no longer compiles. So I assign Operation instead. It writes the same field, so validation sees the same value. I leave GetSide() on the position alone because I'm only trimming the context's alias, not the position's API.

The same cleanup reaches other call sites. Items and Properties uses become AdvancedParams. The modify panel's Side becomes Operation. Indicator and renderer aliases like Symbol and Font switch to DataSource and TextFont, and some editor names change too (Editor to LinkedControl, Digits to DecimalPlaces, Value to Quantity). I still need to search the project for any remaining alias use. A test should check that a modify-order context built here reports the position's side through Operation.